Several public API methods have misspelled names: "Propertie" and "Porpertie" instead of "Property". This covers the datum-label feature property methods on the COM wrapper and the underlying inspector service, plus their _Reviewer variants. Callers have to type the typos, and the names look unprofessional. The methods should be spelled correctly everywhere they appear.

The inspector class exposes ChangeObjFeatPropertieDatum and ChangeObjFeatPropertieDatum_Reviewer. Both run the ChangeObjFeatProperty command with index 0, one against the Inspector workspace and one against the Reviewer workspace. The interface declares the same misspelled names. The COM-facing wrapper goes further with ChangeObjectFeaturePorpertieDatumLabel and its _Reviewer twin. The behaviour is fine; the problem is the names. I rename only and leave the bodies alone. I also add no deprecated aliases with the old names, so the surface stays clean.

The rename has to stay consistent. That means the interface declaration, the two implementations here, the wrapper methods that delegate to them, the console demo menu that calls the wrapper, and the test that asserts on setting datum label "D" for "Plane 1". This breaks any external COM or .NET caller still using the old names. Anything that binds to these methods by name probably needs to be checked and rebuilt. The existing test, now using the new name, should still pass, which confirms that the wiring is unchanged.